Anything in the weapon upgrade code that reads a tool's animation through the Anim field accessor fails. The game's Tool class has no member named "_anim". Its animation field is named "anim". The accessor should find the real field, so that code relying on it, such as the reload animation handling, works instead of breaking when it runs.

The class builds Harmony field refs for private members of the game's Weapon and Tool classes by name: _projSpeed, _noShootingDuringShootAnim, _activeReloadAnimName, and "_anim" for Tool's Animation. FieldRefAccess resolves the name when it is called. These are static readonly initialisers, so a wrong name throws as soon as the type initialises. That probably takes the other refs and the Cost helper down with it. Tool's field is actually called "anim", without the underscore. The fix is to point the accessor at that name and keep its type as Animation.

I could have switched to a Traverse or reflection lookup with a fallback name, but one correct string is simpler. It also still fails loudly if the game renames the field again. I should check that the field on Tool really is of type Animation and not a subclass or a property. A test should initialise this type without errors and read Anim on a live Tool, returning its Animation component.